The CSV table reader gives different numbers depending on the machine's locale. On a German system, for example, a price of "2.5" is parsed the wrong way instead of as 2.5, so the same data file yields different values on different machines. Float values should always be read as invariant-culture text. The reader should also accept an empty input without throwing. Rows should be checked against the real number of header columns, even when a header name repeats, so each row keeps one field per column.

The two float getters, one by column name and one by column index, call float.TryParse with no culture. That means the current thread culture decides whether "." is a decimal separator. Under de-DE, "2.5" does not come back as 2.5. The data is comma-separated, so its numbers are plainly meant in invariant form. I'll pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture to both call sites, not set the thread culture around parsing, which would leak into callers. The fallback of 0 on null or failed parses stays as it is. Typed objects built through CreateDataObjectByTable probably convert fields on a separate path, so I still need to check that it parses with the invariant culture too.

While I'm in the constructor, two more things need fixing. First, if the text is empty, ReadLine returns null and read.Split throws. An early return leaves an empty table instead. Second, each row is measured and sized against m_ColumnNameIndexMap.Count, which is the number of distinct names. With a duplicated header, that count is lower than columnName.Length. Short rows then slip through, and the record array is smaller than the number of header positions, so index-based lookups for later columns can go out of range. Sizing and filtering by columnName.Length gives one slot per header position. Rows with fewer fields are still dropped, and extra fields are still ignored, and the comment should say that.

The test should switch CurrentCulture to de-DE, read "Price" as 2.5 through both GetFloatData and CreateDataObjectByTable, and restore the culture in a finally block. Empty input and duplicate headers deserve their own cases.